Palette expiration is checked at the wrong point. Today the check of all palettes is started when the palette list loader finishes, but the palettes the application loads during startup may not all be in the palette list by then. If so, some palettes are never checked, or are checked against a list that is not yet complete. Every palette loaded at startup should be in the palette list, and all of them should be checked for expiration once, in the background, after startup has loaded them. This keeps each palette's Expired status correct without slowing startup.

Right now the loader's LoadPalettes method does three things at the end. It sets AllInitialPalettesLoaded, publishes AllPalettesLoadedEventPayload, and then uses _delegateHelper.BeginInvoke to run _paletteExpirationModel.CheckAllPalettesExpiration. So the check covers only what that loader put into the palette list. The palettes that startup actually loads live in _paletteStateTracker.AllPaletteLists, and I need to confirm they reach the palette list by some other route. Probably they don't, which would mean the check misses them.

My plan is to move the trigger into the startup configuration step, right after ApplyAutoBridgeToSettingsToRootLists. At that point the root lists are complete. I'll flatten AllPaletteLists, cast each entry to IPalette, and hand the result to _paletteListModel.AddPalettes. Then I'll start CheckAllPalettesExpiration through _delegateHelper.BeginInvoke, so it keeps running in the background as it does today. I'll take out the call in the loader so the check starts once rather than twice. I'm putting the check where the data already is, instead of making the loader wait for startup. That means the startup class needs IPaletteListModel, IPaletteExpirationModel and IDelegateHelper injected, and its construction has to be updated wherever it is built, probably in the container registration.

There are some edge cases. The Cast<IPalette> call throws if a palette list ever holds an entry that isn't an IPalette, so I should check what AllPaletteLists really contains. If the loader still adds palettes of its own, AddPalettes could create duplicates, and that needs a look. The loader keeps setting AllInitialPalettesLoaded and publishing its event as before. Whatever listens to that event should not depend on the check having been started from there.

The existing test that drove PaletteListModelLoader.LoadPalettes and watched for the check clearing IsAllPalettesCheckAbortRequested no longer applies, because the loader doesn't start the check anymore. I'll remove it along with its helpers, FolderGroups and CreateModel. I'll inline the model setup into the remaining test, which still verifies IsExpired for a time one minute in the past and ten minutes ahead. A replacement test should confirm that the startup phase fills the palette list from the state tracker and starts the check exactly once. Mono can't load real palettes, so that test will probably need fakes for the list model and delegate helper.